The backdrop, card face and card back stores have two gaps. First, an item whose theme bundle is not downloaded yet shows only the default preview, even though the store list gives a preview image url for it. Second, after the game restarts, a store comes up without the list it loaded in the last session until the player refreshes again, so a bought item is not shown as selected. Players should see real thumbnails for items they do not own. They should also find the store as they left it after a restart, with their purchase selected.

Today ThemeThumbLoader.GetThumbTexture only tries the bean's bundle. When no local bundle exists it returns and the item keeps its default preview. ThemeStore builds a type's lists from the local catalogue plus whatever is in mStoreData. That data is filled only when a fetch happens in the current run. Statics are reset on boot, so a restart loses the store list, even though RemoteConfigHelper already keeps a copy under its files persistent path.

For the thumbnails, I fall back to downloading bean.thumbUrl when the bundle is missing. I keep the bytes per url and mark an entry as in progress while the download runs, so several items with the same url do not start several downloads. Each item gets its own Texture2D made from those bytes and owns it, so needDestroy is true here, while bundle textures stay shared. A failed download is dropped from the cache, so the item keeps its default preview and asking again retries. It also sends a store stat that the failure test waits for. For the store list, when mStoreData has no entry for the type I read the saved file back instead of fetching again. That reuses the cache that already exists and shows the list the player last saw.

The backdrop test needs to check three things after a refresh. The item shows a Preview RawImage with a texture, its DefaultPreview is hidden, and its lock is shown. It waits on the lock, because the item may appear before its lock state settles. Then I need a restart that keeps the data folder, so Play.Boot gets a restart flag. After that restart, the store must show no PanelNoConnection and must have the bought item's toggle on.